The boss scene builds a ring of solid walls around the hero and boss, so every test that loads it is boxed in. Tests such as one checking that a boss-mode mob keeps chasing from far away need open space. The boss scene should hold only the hero, the boss and the boost spawner, and the existing hero tests must still pass.

Today `BossScene` fills every border cell from x = -8 to 8 and y = -6 to 6 with `blockSolid` before placing the mage at (0, -3) and the boss at (0, 3). I am dropping that ring so the scene is open. The hero test that uses `Arena()` quietly depends on it. After the mob is destroyed, it calls `hero.fireProjectile()`, runs 60 frames and expects no `fireProjectile(Clone)` to remain. That is probably only true because the shot hits a wall. With the ring gone, the shot could still be in flight, and the assertion would no longer say anything about collision.

Rather than keep walls in the shared scene, I will have the test place its own obstacle with `Spawn("blockSolid", 0, 2)`, just before firing. It sits on the hero's column between the hero and where the boss would be, so it is probably in the projectile's path. This keeps what the test checks explicit: a projectile that meets a solid block is removed. I also change the `Arena()` comment from "boss arena" to "boss scene".